The definition-file features of the change screen (F9 writes the current settings to an XML definition file, F8 reads one back) have no automated tests. The existing screen-driving test helper can fill in and confirm a file dialog, but it cannot also answer the confirmation and "registered" messages that appear after the dialog's button is pressed. I want the helper fixed so tests can cover a write-then-read round trip, rejection of names that cannot become a definition file, cancelling, a non-definition file, and fixed-path handling for system type 1. Each test should work in its own scratch folder.

Today the Tick handler of mtim応答 looks for a MessageBoxForm first and then checks gobjReadFD and gobjWriteFD. If a dialog's internal form is visible, it takes the next queued answer. For Nothing it clicks cancelButton. Otherwise it puts the text into fileNameComboBox and clicks openSaveButton. Both clicks are synchronous PerformClick calls made inside the Tick. On the write path, accepting the name makes the form show a create confirmation and then a "登録しました" message. Those run modally under that PerformClick, so the Tick handler never returns and the queued DialogResult.OK answers for those messages are never given. That blocks the sequence a write test needs: file name, then OK, then OK.

My fix is to stop clicking inside the Tick. I store the button to press and post the click with btn.BeginInvoke(PerformClick). The Tick returns first, and the next Tick can answer whatever message box the click opens. Doing the click later creates a new problem. Between this Tick and the posted click, or while the dialog is closing, a later Tick can still find the dialog visible and take a second answer from the queue. A module field, mdlg応答済, records the dialog already answered and skips it. The comment says "until it closes", but nothing here clears that field. So I need to confirm that the read and write dialog objects are created again for each use. If they are reused, a second read in the same test would never be answered. The 読込の取消 test, which reads twice, will show this.

The tests also need two small helpers. One, fnc画面, turns the screen into a single comparable string: name, type name, the two flags, the auto product-code check, and the import/column/compare state of rows 2 through gintSyohn_Max. The other, fnc作業フォルダ, creates a unique temp folder. On the form side, the file name is split from its folder at the last backslash in two places, in the read check and the write prefixing. I am changing both to Path.DirectorySeparatorChar, so paths built with Path.Combine split the same way as paths from the dialog.

The tests should pin these down. Writing abc.xml lands in H1280KC_abc.xml, encoded as shift_jis, with the registered message. Clearing the screen with F5 and then reading the file restores the same screen string with no error. abc.txt is refused, and no file is written. A cancelled read and other.xml each give their own message. With system type 1, the fixed file is read and written without any dialog: the status is 2 when the file is missing, and it round-trips after a write.